Code that only cares which items were added to or removed from an observable list has to subscribe to the full change notification and dig the added or removed items out of the change set itself, even for edits that touched only the other side. Subscribers want to be told directly with just the added items, or just the removed ones, and only when there are some. That would make simple consumers easier to write.

Right now, once an edit finishes, ObservableList<T> builds a CollectionChangeEventArgs from the changes and raises it through ItemsChanged, plus the private untyped ItemsChangedUntyped. That is the only after-the-fact signal. A listener interested only in additions or only in removals must handle every change and filter it itself. I'll add two public events, ItemsAdded and ItemsRemoved, each carrying ItemsEventArgs<T>. They are raised in the same place, right after the general events, so existing subscribers see things in the same order they do today. Each one fires only when its count is above zero. That way a pure insert never raises ItemsRemoved, and an edit that both adds and removes raises both events, added first.

I take the items straight from changes.Added and changes.Removed rather than copying them. ItemsEventArgs<T> probably needs to exist, or needs a look, with a constructor that takes that collection. Tests should pin down several cases: an add-only edit raises just ItemsAdded, a remove-only edit raises just ItemsRemoved, a mixed edit raises both with the right items, and ItemsChanged still fires first.